Editing a sound line can save the wrong length. If another sound is selected in the sound list when I open a line for editing and save with F3, the line seems to take that sound's length instead of keeping its own. After importing a sound, the length label does not match the imported file. The shown and saved length should always belong to the sound in question.

When a line is loaded for editing, the handler fills TextBox12, TextBox2, Label31 and the TrackBar from sinDatas, but it leaves Label2 alone. Label2 appears to be where the sound length sits, and it is probably also set when an item in ListView3 is selected. So if bgm.mp3 is picked in the list and I then edit the row, Label2 still holds bgm's length, and F3 probably writes it into sinDatas(1, row). My fix is to set Label2 from sinDatas(1, Gyoselected) when the row loads. I prefer that to clearing the list selection, because the user can keep browsing sounds. The import path has a similar gap. Label31 gets the new file name but Label2 does not get its length, so after the list is rebuilt I want the item whose text matches OpenFileDialog1.SafeFileName to be selected. Its selection handling should then update the labels.

For the tests, the line-edit case should select bgm.mp3 in ListView3 first, then edit row 0 and change the time to 3. It should assert that sinDatas(0,1) is "3" and sinDatas(1,1) is still "1". The import case should check that Label31 and Label2 read "beep_import.wav" and "2". Because the imported item is now already selected, the preview check must clear its selection before selecting it again. Otherwise no selection change fires and the sound does not play.